Some services return item data without a usable web link. Beanstalk code reviews, for example, carry only an id and a repository name, so the pull request Url cannot be filled. A service's field templates need a way to refer to the host the requests go to, minus the API path. Then links like the code review page can be built, and they stay correct when the base URL is overridden.

Today the template resolution in ResponseMapper replaces each brace expression with a JSON path lookup on the item. A bare name becomes "$.name". If any placeholder resolves to null, the whole template becomes null. Nothing outside the item JSON can be referenced. The mapper is also one instance per executor, so it has no idea which base URL a given call used. I'll add an init-only BaseUrl property. When the template expression is exactly "base_url", I'll use that value instead of calling the path resolver. An unset BaseUrl then hits the existing null rule and falls back to the field's default instead of giving a half-built URL. An alternative would be injecting the value into the item JSON, but mutating responses is messier than one property.

ServiceExecutor then needs a mapper per service. That means dropping the shared _responseMapper field and building one through a Mapper(service) helper that probably derives the URL from RequestBuilder.ResolveBaseUrl, so that method needs to be internal. Stripping the API path still needs checking. A test should confirm that the Beanstalk pull request Url comes out the same whether the override carries "/api" or not.